Registration requests always send a fixed password, "test", with the data-centre RzId in the Basic credentials. So the registration service cannot accept a real per-installation password. The password should come from the settings file, alongside the RzId, so deployments can set their own credentials.

Today the client builds the Basic header from the RzId read through settingsReader.GetAuthenticationRzId(), a colon and the literal "test". It encodes that as ASCII, so non-ASCII characters turn into question marks, and then as Base64. The settings reader already reloads the XML file on each getter call. The natural fix is to give the settings interface a matching getter for the password and to format "{0}:{1}" with both values. I could have added a built-in default constant, but the interface is where every other sign-in value comes from. The implementation reads an authenticationPassword element. When the file is missing it returns an empty string, and when the element is absent it probably returns null; string.Format renders null as empty, so the header still forms.

The ASCII caveat now covers the password too, so the comment needs rewording. Every implementation or test double of the settings interface must gain the new method. The test should capture the Authorization header the listener receives and compare it with Basic plus the Base64 of "1:local". That pins the value the replacement settings are expected to supply, and it still needs a check.